The drawing code reads the colour depth by calling GetDeviceCaps from gdi32, which exists only on Windows. On Unix (for example when the new xUnit tests run under Mono) this call fails. It should work on both platforms, still detecting a monochrome (1 bit per pixel) display.

Right now the method takes the HDC from a_graphics, calls GetDeviceCaps(hDC, BITSPIXEL) and sets bIsBonchrome when the result is 1. It then releases the HDC before any GDI+ drawing. gdi32 is a Windows library, so on Unix the P/Invoke probably throws. That breaks any code that paints through this path, and the edit controls the new CEditTests build likely reach it. The fix I want is small. When Environment.OSVersion.Platform is PlatformID.Unix, I take the depth from System.Windows.Forms.Screen.PrimaryScreen.BitsPerPixel. Otherwise I keep the GetDeviceCaps call. I keep the GetHdc/ReleaseHdc pair on both paths so the release order does not change.

One edge case: the primary screen's depth may differ from the depth of a printer or bitmap Graphics. I accept that on Unix only. Windows behaviour is unchanged. A test should pin down that the code runs without an exception on Unix.